When the pause screen opens, the text labels under the music and sound-effect icons show nothing. They only get text after the player taps a button and its state changes. The labels should read "Music : On" and "Sfx    : On" as soon as the pause screen appears, so players can see the current sound settings right away.

Right now the pause screen builder creates each label through the `Text` helper. That helper makes the object, adds a `MeshRenderer`, and returns a bare `tk2dTextMesh` with no text. `StatePauGame` probably only writes "Music : Off" and similar strings when a toggle is tapped, so before any tap both labels are blank. The simplest fix is to give `Text` an optional `text` argument that defaults to null, assign it to the mesh, and call `Commit()` so the mesh is built at once and `shownText` reflects the value. The pause screen then passes "Music : On" and "Sfx    : On", keeping the spacing that probably lines up with the runtime strings. Existing callers that pass no text still get null text, now committed. I still need to check that `tk2dTextMesh` handles a null text on commit.

The field test should check that the Sfx label's `shownText` equals "Sfx    : On" right after entering the pause state, before any tap. The existing check that music reads "Music : Off" after toggling should still pass.